In the recognition request loop, the variable holding the id of the last answered request is named just `last`. Beside `lastWrite`, it is unclear what it holds. It should get a name that says it is the request id, so the duplicate check reads plainly. Behaviour must not change.

The loop polls the request file and splits it into parts. It answers only when there are at least two fields and `parts[0]` differs from `last`. After `PublishResponse` succeeds, it records the request id in `last` and the timestamp in `lastWrite`. `last` is a string id while `lastWrite` is a DateTime, and the comments talk about "the id and timestamp". The bare name hides which of the two `last` is. Renaming it to `lastId` pairs it with `lastWrite` and matches the comment's wording. I prefer that to `lastRequestId`, which would sit awkwardly beside the local `requestId` in the same block.

This is a pure rename, and it touches three places: the declaration, the comparison and the assignment after publishing. Nothing else in the method should reference it, but I'll check with the compiler. No new test is needed. Existing behaviour is that the same id is not answered twice and a failed move is retried, and that should still pass unchanged.